When a provisioning profile asks for a new virtual controller on a VMware VM, the requested controller type, bus number and device key should all be respected consistently across the IDE, SCSI, SATA and PCI families. The controller should go on the requested bus when that bus is free. With no bus requested, it should take the lowest free bus. The caller must get a clear "no controller" result when none fits.

The creation of each controller family (IDE and the others) probably repeats the same steps: choose a concrete VimApi class, look at the VM's existing controllers, find a bus, and copy the key. I want one generic helper, constrained to VimApi.VirtualController, that each family method can call with its own default type and bus limit. The requested type is used only when it equals T or derives from it. Otherwise the default is used, and that default is passed as a Func so it is only computed when needed. If CreateInstance gives nothing castable to T, the helper returns null. Occupancy is checked through IsBusNumberUsed, but only against controllers of the same family, because an IDE bus 0 does not block SCSI bus 0. A null spec.Ctrls is treated as an empty list.

There are edge cases to watch. maxBusNumber is an exclusive bound, and negative requests are rejected. When a bus is specified but taken or out of range, the code returns null and does not move the controller to another bus. The summary comment's "else on the lowest bus" wording reads as if it falls back, so it needs a second look. The key is copied only when KeySpecified is set. The family callers still need to switch over to the helper. Tests should cover these cases: a requested type from the wrong family falling back to the default, a gap in the bus numbers being filled, a full family returning null, a taken or out-of-range requested bus, and a null Ctrls list.